The claim tree window repeats shared prefixes. Chains such as [1,2] and [1,3] each get their own "1" branch, so the tree shows duplicate roots and the copied text shows them too. Chains that start with the same claims should share one branch, with the differing claims as children.

Right now addClaims starts from rootNode and, for every number it dequeues, creates a fresh child through AddChild. The returned node becomes the parent of the next number. It never looks at existing children, so each chain builds its own full path from the root. That is exactly what the doc comment describes, and it is why two "1" roots appear. The fix is to first walk down from rootNode through children whose claim matches the head of the queue, dequeuing as I go. The node-creating loop then only runs for the remaining numbers. I'll do the walk in a helper, choiceChildClaims, which returns the deepest matching node and leaves q holding only the unmatched tail. I won't merge after the tree is built.

Edge cases: a chain that is entirely a prefix of an existing path empties the queue and adds nothing. A chain whose first number doesn't match any child just gets the root back. The doc comment needs rewriting. The ToolWindowTests assertions change too: there should be a single "1" root, and the copied text should be exactly └1, ├2, └3, each on its own line.